Some callers of SoccerAgent expect behaviour-entry methods with other names and signatures. One form takes only a PlayerMotion, and the others are called StartBehaviour and PerformAction with the target, fall state, forced flag and wrapped action. These don't exist today, so those callers can't compile. They should work and produce the same results as the existing behaviour execution.

SoccerAgent already runs behaviours through ExecuteBehaviour(target, fallState, isForced, ref behaviour). There is also a StartBehaviour overload that takes a motion plus several optional arguments; its body sits just above this point and probably ends by calling ExecuteBehaviour. Callers elsewhere use names this class doesn't provide. This is the same gap being closed across the project with thin aliases: WalkController.Loops, ParticleLocaliser.GetHeading, and the SituationChecks wrappers. I'll follow that pattern and not rename the existing methods, so current callers stay untouched.

I'll add one-line forwarders. StartBehaviour(PlayerMotion) calls the fuller overload with null, null, false and an empty string array. StartBehaviour and PerformAction that take the target, fall state, forced flag and ref ValueWrapper both delegate straight to ExecuteBehaviour and pass the ref through, so any update to the action reaches the caller. Still to check: that the new StartBehaviour overload doesn't clash with existing signatures or make existing calls ambiguous. A test should confirm each alias returns the same StepResult as the method it wraps, and that changes to the ref action are seen by the caller.